The OpenGL primitive code for the chart renderer calls shared vector helpers that have cryptic one- or two-letter names, such as cy, cr, dk, dl, dh and dm. Someone reading the smooth-bar, torus, sphere, rounded-rectangle or cone drawing code cannot tell what these calls do without looking up their definitions. That makes the geometry code hard to review and risky to change. The helpers should have descriptive names that state what each one does, and every place that calls them should use those names. The rendering output must not change.

In this smooth-bar file, every vector setup goes through a helper called cy. That covers the corner position in GetCorner, the radius vector vd before the corner loop, and the vc/vd pairs that set up the top and bottom tube runs passed to DrawXTube and DrawZTube. Judging from the call sites, cy takes a GLInternalVector pointer and three floats and writes them into x, y and z. The file only makes sense if you already know that. The same name, along with dk, dl, dh, dm and cr, shows up throughout the other GL primitives. Because these helpers are inherited members, or are reached through Module1 in the rounded-rectangle code, I expect they are declared in a shared base or module that I still need to check.

My plan is to rename each helper at its definition to a name that says what it does. cy becomes SetVector. The cr overload that copies from a vector passed by ref also becomes SetVector. dk becomes EmitVertex and dl becomes EmitNormal, since they feed glVertex and glNormal inside glBegin/glEnd blocks. dh becomes NormalizeVector, and dm becomes CrossProduct, which takes the destination first and then the two operands. Then I update every caller.

I considered keeping the short names as forwarding aliases so unseen callers keep compiling. I decided against it. Aliases would leave two spellings in the codebase and would not push anyone toward the readable names. A full rename makes the compiler find every missed call site, which matters here because these helpers are spread across many primitive files. Those files include some I haven't opened yet, such as the torus, sphere, cone-like intersect code, and the bar-edge line drawing.

The arguments and their order stay exactly as they are. In this file that includes the ternaries in GetCorner, where k < 2 selects between x3 and x2 and k == 0 || k == 3 selects between z2 and z3. It also includes the later direct writes to vc.z and vc.x between the DrawXTube and DrawZTube calls, which depend on the other components set by the earlier call. One edge case is the cr-to-SetVector change, which creates an overload. A call like SetVector(&v1, ref Center) must still resolve to the copy version and not clash with the three-float version. Another is that some callers qualify the helper through Module1, so the renamed member must be reachable there as well. No behaviour should change. A good test is to render a smooth bar with nonzero top and bottom heights, plus a torus and a sphere, and compare the vertex and normal streams, or the resulting images, against the current output to confirm they are identical.